The display-mode enumeration stops at SolidOnlyWireframe, so the other modes used by the 087 GraphicsScene cannot be named. These are mesh over faces, cross-section wires, hidden wires, rubber-band dragging, partial visibility and blank. The application-kind enumeration also has no value for the exchange product's desktop program, where special-results trackers should start only on request. Both gaps should be filled so callers can name these cases.

The display-mode enum ends at SolidOnlyWireframe = 21. The 087 GraphicsScene works with further modes: a facet mesh drawn over faces with the hardware hidden-line pass as HiddenLine uses, cross-section edge wires it asks the modeler for, hidden wires through the same hardware pass, the rubber-band display where the scene box follows the band, shaded partial visibility that is anti-aliased like Shaded, and a blank mode. I append these as 22 through 27, keeping the existing values as they are so any stored or interop values stay valid. Blank has to be last, because the docs say the modes below it draw body vertices. Code that tests "mode < Blank" for vertex drawing probably depends on that ordering, and I still need to check where such comparisons live. The doc comments record which rendering path each mode uses, so the code that maps modes to passes (hidden-line, anti-aliasing) can be matched against them.

In the application-kind enum, Console is 6, and Headless and StandaloneAutomation are aliases. I add ExchangeDesktop = 7 as a distinct value rather than an alias, since its tracker behaviour differs. The startup logic for special-results trackers still has to be changed to honour it. That is probably in other files. Tests should check the numeric values, Blank being the highest mode, and that trackers do not auto-start for ExchangeDesktop.